On Mono, the report lists in the Membership window overlap. The second and third lists sit too far left, as if the list before each one had no width. Each list should start 25 pixels past the full width of the one before it, as it does on Windows.

WindowMembership fills ReportsList1 first. It then sets ReportsList2.Left from ReportsList1.Left plus ReportsList1.Width plus 25, and it does the same for ReportsList3 from ReportsList2. This relies on each list's Width already reflecting its items once they are added. Under Mono that width is only worked out on layout, so at this point it is still the initial size and the next list lands on top of the previous one. I'll call PerformLayout on ReportsList1 before positioning ReportsList2, and on ReportsList2 before positioning ReportsList3.

Forcing layout right where the width is read keeps the existing Left arithmetic and the fill order unchanged. Doing the positioning later, say in a Layout or Shown handler, would move the logic away from the comment that explains it. ReportsList3 has nothing placed after it, so it needs no call. The Finance and Education windows build their lists the same way and need the same two calls. I'll extend the comment here so the Mono reason is recorded. A test should check, on Mono, that each list's Left is at least the previous list's right edge plus 25.